The reward rows on the event ranking screens are built wrongly. On the regular event ranking, the second to fourth reward images and the reward card each get the full set of icon, label and sprite children, so they stack on top of the first. The item label shows when it should not, and the rank and point numbers are not placed under the rank node. The ghost and soul ranking rows need their reward groups placed under the item image. Each reward group's parent object should be the group's own object, which carries its label. The rows should look like the game's.

The spec table tells the player how to fill each prefab field. Today it has one entry for RewardEventRankingParts covering image1, image2, image3, image4 and rewardcard_, and each of them gets the same children: the GirlIcon title, frame and rarity sprite, the costume title, and the luck stone and money prize numbers. That gives five full icon trees where the real row shows one. itemLabel, rankNum and eventPointNum have no spec, so they fall back to the general path. The ghost and soul ranking parts, RewardEventGhostRankingParts and RewardEventSoulRankingParts, have no entries at all.

For the regular row I want to keep the children on image1 only. I will hide image2, image3, image4, rewardcard_ and itemLabel, so they exist but do not show. rankNum and eventPointNum go under rankNum_. I also considered splitting the children across the images, but nothing tells me which image shows which reward, so hiding the extras is the honest choice.

The ghost and soul rows are the same shape. Their reward-kind object groups (luckStoneObjs_, girlIconObjs_, moneyObjs_, costumeObjs_) go under itemImage_. itemLabel is hidden, and rankNum and eventPointNum go under rankNum_.

Each of those groups is a serializable BasePartsObj, and its parentObj_ should be the value's own object, the one that carries its label. If left alone it would be made as a separate object. Self is the existing way to say "the owner's own object", but the fill code handles it by casting owner to Component and calling AddFilled on its gameObject. A serializable value is not a Component, so that cast would probably throw. I could add a new flag for this case, but the meaning is the same, so I would rather widen Self. When owner is a Component, I keep the AddFilled path unchanged. Otherwise I return host, which for a value is the object it is being built on. It needs an object cast so both branches of the conditional have a common type. I will also extend the Spec summary comment to describe this second meaning.

The edge cases come from that fallback. If host is null for a value, the null-coalescing into Make does not reach the Self branch, so no fresh object is built and the group gets null, losing its link to its label. I also need to check that host is actually a GameObject when the field type is GameObject. If it were a Transform, assigning it to parentObj_ would fail or need a .gameObject. I will look at where host is set for serializable values before relying on this. The nested type names use the + form, Ghost...RankingParts+BasePartsObj, which I expect the owner lookup to resolve the way reflection names nested types. That still needs a look too.

A test should build each of the three ranking row prefabs and check four things. Only image1 carries the GirlIcon and other children. The other images, the reward card and itemLabel are hidden. rankNum and eventPointNum sit under rankNum_. In the ghost and soul rows, the four group lists are under itemImage_, and every BasePartsObj's parentObj_ is the object the value was built on, not a new one. A component owner with Self, such as the opening's animator, should still be filled through AddFilled as before.